The menu scene builds the level-info panel, with its level info, record info and task list, but the race's loading screen has no way to reach those objects. The loader has to show or hide them while a level loads, so they need to stay reachable after the level-info menu is built. Without that, the loading flow cannot manage the level panel.

Right now the level-info builder in MenuScene makes the LevelInfo component on the shared "LevelInfo" object, the RecordInfo component on "RecordInfo", and the "Tasks" object under the panel. All three go into local variables (info, record, tasks) and are gone once the method returns. The race setup, which lives in another part of the same partial class, creates the LevelLoad component and has to set its levelInfo, recordInfo and taskInfo fields to those objects. So I'll keep references as fields on the partial class: levelInfo, recordInfo and levelTasks. I'll assign them in the same expressions that create them, so the rest of the builder keeps using its locals unchanged. Looking the objects up again by name is the other option, but shared names like "LevelInfo" could clash, and fields make the dependency obvious.

The ordering matters. The race builder reads recordInfo.gameObject and levelInfo.gameObject, so it has to run after the level-info builder, otherwise it hits null. I need to check the call order in Build. A test should build the menu and confirm that the loader's levelInfo, recordInfo and taskInfo point to the same objects created under the level-info menu.